The test helper that starts openbox on the tests' display should run the openbox program directly, the same way the wmctrl check beside it already does. It should not depend on the runtime's default for shell execution. Otherwise the window manager the modal-box tests rely on may not come up reliably.

StartWindowManager launches openbox with the two-string Process.Start overload and leaves UseShellExecute at the runtime default. The wmctrl probe inside the WaitFor loop already builds a ProcessStartInfo with UseShellExecute set to false. The app's own comments refer to Mono behaviour, and Mono probably defaults shell execution to true. If so, openbox may be handed to a shell or desktop launcher rather than started as a child process. Then the Process returned to the caller, which the caller later kills, may not be openbox itself.

I'll build a ProcessStartInfo for openbox with "--sm-disable" and UseShellExecute false, keeping the null-forgiving Start. Since both launches now use ProcessStartInfo, I'll import System.Diagnostics and drop the fully qualified names. The WaitFor polling on wmctrl -m stays as it is. A test relying on this should still see a window manager reported up, and killing the returned process should stop openbox.